The admin screens do not build: their buttons load icons through a resource class path that does not match the one the project actually generates. In this form, the export, sync and register-fingerprint buttons look up the image resources class under a `DraleNor.Resources` namespace. Other forms use the global namespace for the same class. The admin forms need to compile and show their button icons again. That matters now because the new login and main window open these screens. Every designer reference to the image resources should resolve to the single class that the admin project exposes.

This designer file sets the `Image` property of three buttons: `ExportSelectedUsersToSpeedface`, `ExportToSpeedfaceBtn` and `RegisterFingerprintBtn`. Each one goes through `global::DraleNor.Resources.recursos_imagenes`. The form itself lives in `DraleNor.Admin`. The new `MainForm` in the same namespace refers to `recursos_imagenes.user_icon` and similar icons without any qualifier, which only works if the resources class sits in `DraleNor.Admin` or an enclosing namespace. A sibling form currently uses `global::recursos_imagenes`, which points to a third location. So the same class is addressed three different ways. Probably only the `DraleNor.Admin` form matches what the resx generator emits now, and the other two fail to compile.

I want one spelling everywhere, and it should be the fully qualified `global::DraleNor.Admin.recursos_imagenes`. The designer writes `global::`-qualified names itself, so keeping that style avoids noise the next time the form is opened in the designer. An alternative would be to move the resx back into a `DraleNor.Resources` namespace. That would break the unqualified uses in `MainForm` and would mean editing the resource generator settings rather than the forms. Another option is dropping the qualifier to rely on the enclosing namespace. That is fragile inside designer code, and the designer would probably rewrite it anyway. Only the namespace part changes. The icon property names `icons8_exportar_25`, `sincronizar_icon_25` and `add_fingerprint_icon_25` stay as they are, so the resx must still contain those entries under exactly those names. I still need to check that.

The same fix applies to the other form, whose two trash-icon buttons both use `global::recursos_imagenes.trash_icon_25`. I should also search the rest of the project for any remaining `DraleNor.Resources.recursos_imagenes` or bare `global::recursos_imagenes` references. I also need to confirm the resx's custom tool namespace really is `DraleNor.Admin`. `LoginForm` uses `Properties.Resources` for its logo, which is a different class and not affected.

There is little behaviour to test beyond compilation. A useful smoke test would open each form that `MainForm` hosts and check that every button's `Image` is non-null. That catches a renamed or missing resource entry, which the compiler would also flag, but it also catches an image that fails to load at runtime.